The UI test helpers for the main window are not reliable enough for the new end-to-end tests. Answering a message box can grab whatever visible form comes first. It records button captions instead of the actual message. Open and save file dialogs cannot be answered at all. Reading a P&L figure breaks once the finance grid shows currency-formatted text. Selecting a block in a window that was never shown does not update the property grid. I want these helpers to target the right dialog, report the real message text, fill in file dialogs, and read P&L values as numbers.

Right now `Answer(Of T)` polls `Application.OpenForms` on a timer and takes the first visible form of type T. `AnswerMessageBox` calls it with `Form`, so any visible form qualifies, not only a message box. Once tests open more windows this guess becomes unsafe. The recorded text joins the `Text` of every child control plus the caption. On Mono's message box the body is probably not a child control, so the record likely holds only button labels and the title. That makes it useless to assert on.

I'll keep the generic helper and give it an optional type name to match against the runtime class name. Mono's dialogs are internal classes, so I can't name them as a type parameter, and a string match is the practical narrowing. `AnswerMessageBox` then passes "MessageBoxForm". It records the caption followed by the `msgbox_text` field, read through the `Field` reflection helper. That helper probably lives elsewhere in the module, and I still need to confirm it works on private fields. For file dialogs I match "DialogForm", put the path into the editable combo box (the one whose style is `DropDown`), and press the form's `AcceptButton`. This assumes Mono's file dialog has exactly that one editable combo and a set accept button. It is worth checking against both the open and the save variant.

`PnLValue` uses `CDbl` on the cell value. The finance grid now seems to hold formatted strings with a dollar sign and thousands separators, so I read the text, strip "$", and parse it with `NumberStyles.Number`. That style accepts separators and a leading or trailing minus. It does not accept parentheses, so if losses are ever shown as "(1,234)" the parse will throw. I'd rather it fail loudly than return a wrong number.

Selecting a block leads to a `BeginInvoke` for the property grid selection. `BeginInvoke` needs a window handle, and `StartMain` never shows the form. So after `InitializeApplication` I touch `f.propGrid.Handle` to create it. The tests should pin several things down. A message box is answered only when it really is one, and the recorded text contains its message. A file dialog can be driven to a given path. `PnLValue` returns the expected raw-materials cost within rounding. Clicking a block makes it the grid's `SelectedObject`.